The test covering a meeting that Alice schedules on Bob's delegated calendar across a refused, then renewed, OAuth token exercises only scheduling and deletion. It never checks that Alice can change the meeting's advanced options as Bob's delegate. We want that edit covered too: Bob's room publishes meetings by default, and Alice turning publishing off for this one meeting must reach the service before the token is refused.

Right now the test maps Bob's shared calendar by alias, schedules a meeting for him, and checks the start time and that the service records owner 1002 for the meeting found by its RALSATIX identifier. Then it expires the current access token and goes on to deletion. Nothing checks the delegate's advanced-settings path. I'll put the edit in that gap, while the token is still good, so the later refusal-and-renewal steps stay as they are. The test name changes to say the meeting is scheduled, edited and deleted.

I'll read the meeting's advancedMeetingOptions.publishMeeting from service.Meetings through a small lambda. That way I can assert it is true first, which comes from Bob's room default, and false after the edit. I'll drive UIHelper.ShowDelegateAdvancedSettingsDialog(item, true) with a scripted DialogAnswerer. It unchecks the publish option in the edit_meeting dialog, presses OK, and confirms the saved_user_adv_settings message. Asserting that exactly three answers were consumed catches any extra or missing prompt. The false check after the dialog shows the change actually reached the service rather than only the dialog state.